The single-player lobby has only one challenge door, and it leads to the target challenge. Players need two more challenges, one played for score and one for survival. Each should be reachable from its own lobby door and loadable as a scene like the rest.

Today the scene registry declares the scene names (MainMenu through Lobby and Challenge). RegisterAll adds them in build order, and GameEventManager's scene indices follow that order. The lobby builds a single Door1 wired to Challenge with the Target type. To give the new Score and Survival doors somewhere to go, I need two more scene names, "Challenge2" and "Challenge3", registered with builders. Both use one parts-challenge builder that takes ChallengeManager.ChallengeType. That avoids two near-identical functions, the same way BuildStage takes a StageKind.

I append them after Challenge so the existing indices stay put. JoinIndex, FirstLevelIndex and LobbyIndex are fixed numbers, and inserting earlier would shift them. The lobby side factors the door construction into a helper and places doors 2 and 3 at DoorX + 4 and DoorX + 8. Tests should enter each new door from the lobby and check that its scene loads and that ChallengeParameters.challengeName matches.